The gesture manager and the level slider only work fully in the horizontal direction. With vertical direction, a swipe still reports its velocity from horizontal movement, and a vertical slider does not centre its first item. There is a second problem: if the slider window closes while a finger is still down, the slider keeps following that drag. When the slider is opened again, its drag handling is out of step. Vertical sliders and swipes should behave the same as horizontal ones. Closing the window mid-drag should leave the slider clean, so a later drag moves it by exactly the finger distance.

Right now VallarixGestureManager passes the swipe velocity as the x distance from _startPoint to _touchPoint, divided by the elapsed time. This happens even when Direction is Vertical, so a vertical swipe reports a velocity near zero. In the same way, VallarixSlider centres item 0 with -localPosition.x no matter what its Direction is. The fix in both places is to choose the axis from Direction. The velocity uses the y delta when Direction is not Horizontal. FixScreen gets -localPosition.y when Direction is Vertical. I keep the choice at these two call sites and leave the shared helpers alone, because the rest of the pipeline already takes a scalar offset.

The leftover drag comes from VallarixSliderMenuItemContainer. OnFingerDown subscribes to OnFingerUp, OnSwipe, OnDragEnd, OnDragMove and OnDragBegin. Those handlers are removed again only in OnFingerUp. OnDisable removes only OnFingerDown. So when the window closes mid-drag, the handlers stay subscribed and keep moving the container. I plan to track _isFingerDown. If it is set when the container is disabled, OnDisable runs OnFingerUp itself, and it also clears IsDragInProgress. I still need to check that OnFingerUp does nothing harmful when called with Vector2.zero while the object is being disabled.

The tests should cover four things. First, a vertical drag from y 200 to 500 fires Up, with a velocity in a reasonable range. Second, after dragging, opening MainMenu and dragging more, the container ends at x 0 once released. Third, a new drag from 900 through 860 to 800 then moves it to exactly -60. Another test should set a vertical slider with an offset of 100 and check that it sits at y -100 with index 0 centred.